The loop builder has an External Links loop type, but when I pick it, the criteria are still handled as if a rule can be chosen. External links have no filter condition to choose, so they should be treated like named ranges: a loop with no condition, and no rule to set.

The method in the UserCtrl code returns true when the current criteria mean "no condition". That covers Cells at index 10, index 0 for Workbooks, Sheets, Shapes, Charts, PivotTables and Tables, and NamedRanges whatever the selection. ExternalLinks is the last member of Enum_Loops and is not in that test, so it falls through to false. Code that depends on this check would then expect a real criterion for a loop that has none. The fix is to add an unconditional ExternalLinks clause next to NamedRanges. I am not tying it to a SelectedIndex because external links probably offer no criteria list at all, so any index, including -1, should count as "no condition".

I still need to check where the criteria combo is filled for ExternalLinks, and whether CsLoopBuilder generates a loop with no If for it. A test should confirm that with LoopType set to ExternalLinks the method returns true at any cbxCriteria index. It should also confirm that Tables still needs index 0.